Several test classes each carry their own copy of the helper that registers a fake screen prefab in the boot scene's scene config, and the copies have drifted in which options they take. The screen tests should rely on one shared way of setting up screens, so every test builds screens the same way.

Right now ScreenTests has a private static AddScreen. It makes an inactive GameObject named after the PrefabSceneType plus "Screen", gives it a Canvas, and adds a PrefabSceneInfo to BootScene.SceneConfig.sceneInfos with the scene name, type, prefab, layer, open mode and pause flag. BattleTests calls AddScreen with just a type and a layer. The cause is plain duplication: each test file grew its own copy of the same set-up. I am moving the shared set-up into GameTest, which already gains the persistent-object, manager and template helpers, and deleting the local copy here rather than keeping a wrapper around the base version.

The shared helper has to keep what this file depends on. Instance() looks up type + "Screen(Clone)", so the prefab name must stay type + "Screen". The calls in ScreenTests pass an open mode and a pause flag, so the base helper must still accept both, probably as optional parameters alongside overlay and transition. I still need to check that every call site here compiles against that signature. The existing ScreenTests facts should keep passing unchanged, which shows that open mode, pausing and instance lookup behave the same as before.